In the lobby's deck set-up, the deck checks have nowhere to show their messages. This covers placing the same character twice and exceeding the deck's count or cost. The player should see why a placement is refused, as a sentence in the lobby's message box they can dismiss.

LobbyReadyWindow builds the lobby's BattleReadyExtendWindow and wires its field control, tooltips, black back, effect list, save window and its lists, then calls Fill. It never sets _ready._objectMsgBox. So when a deck check refuses a placement, the window has no message box to report through. This happens for a duplicate character or for going past the deck's cost. The player is left without a reason, or the check may probably fail on the missing object. The lobby already has a "MessageBox" object, so I point _objectMsgBox at Lobby("MessageBox") before Fill. That is better than building a dedicated box for the ready window, because the message box is shared and already exists.

The tests should cover both refusals. The first places a second copy of a deck character on a free cell. It should show LocalTextData text 362 in the box's _labelMent, leave the deck count at 4, and close with OnOk. The second uses a territory defence deck already at GetMaxDeckCost. Adding another character there should show text 111 and leave the count unchanged.